The shared database helper's non-query method is misspelled as ExecuteNonQuert, and every DAL class calls it by that name. It should be spelled ExecuteNonQuery, the standard ADO.NET term, so the data access code reads correctly and is easy to search.

In this class, Insert and Update return the result of DBHelper.ExecuteNonQuert with the output of Parameters(hudong, false) or Parameters(hudong, true). Delete calls the same method with a single OleDbParameter for "@id" and ignores its result. The only problem is the name. The typo most likely lives on the helper's declaration and has spread to every caller. I am renaming the method rather than adding a correctly spelled alias, because an alias would leave two names for one operation and keep the typo alive.

The rename has to cover the helper and every caller together, or the build breaks. The other DAL classes use the same Insert/Update/Delete pattern and get the same edit. Nothing about arguments or return values changes, so behaviour stays the same. No new test is needed. A successful build, plus a search that finds no remaining ExecuteNonQuert anywhere in the project, confirms the rename is complete.